When a 2D orthographic view is regenerated at a new scale, the annotations on the sheet stay where they were. The shapes they point to have moved on the sheet. Annotations should follow their target shape through a rescale so they stay next to it. Otherwise the user has to reposition every note by hand after changing the view scale.

Today EndUpdate records the annotations on the previous shapes. It then erases those shapes and calls ReApplyAnnotations with the identity matrix, and only after that runs UpdateViewport. The comment assumes the refitted viewport keeps the sheet in place, so annotations are only re-pointed. That holds when nothing about the placement changes. When the scale changes, though, the model-to-paper transform changes, and the new shape lands somewhere else on the sheet while the annotation stays put. The fix is to read the viewport transform before the refit, invert it, and refit. Then the annotations move by the new transform times that inverse, which carries a sheet point back into model space and out again under the new placement. This means ReApplyAnnotations has to run after UpdateViewport. There is one edge case: a viewport that has never been fitted has no placement to read. So I only read it when m_logAnnosMap has entries, and otherwise pass identity.

The test should build a view at scale 1 with its cube centre off the origin. It places a block annotation at the shape's sheet position and ties it to that shape with ReassignTarget. Then it updates at scale 0.5. It asserts that the shape's sheet position really changed and that the annotation now sits near it.